Three bugs in the item service. A user's cart lists everyone's carts in every status, because the user and status arguments are ignored. Title-status track searches return stale results from whichever search text was cached first for that item. Updating an item's title status crashes when the item has no tracks. Carts should be filtered by user and status, each search should be cached on its own, and an item with no tracks should get a null title status.

Right now GetCartItems starts from PredicateBuilder.True<ShoppingCart>() and never narrows it by userId or status. So any caller asking for one user's pending cart gets rows from other users and other statuses. The fix is to AND a condition on CreatedBy == userId and Status == status into the predicate. I'm adding it right after the predicate is created, so anything composed later still builds on top of it. In the title track listing, the cache key depends only on itemId, while the predicate also depends on search. A cached "dmv" result would then be returned for a "bank" query. Putting search into the key fixes that. I'd rather do this than skip caching whenever a search is given, because it keeps the cached path for every query. When the item has no tracks, FirstOrDefault returns null and the dereference throws. Using ?.Status instead sets TitStatus to null, which is the right meaning of "no status yet".

A test should check that cart lookups return only the requesting user's pending entries. It should also check that updating the title status with no tracks gives null. Finally, two searches on the same item with cache enabled should each return their own matching location.